The chart factory singletons have short, meaningless names: the equalizer chart's shared factory is `EQChartFactory.fs`, while the graph and guide chart factories already use `Instance`. Callers have to remember a different arbitrary name for each chart. Every factory's shared instance should be reached as `Instance`.

Today `EQChartFactory` keeps its shared object in the public static field `fs`. Its static constructor assigns that field and only then forces `TRSEQChart`'s class constructor to run. Readers use `fs` in three places: `TRSDBEQChartClass`, which makes it its `FClassParent`, and the chart-type code, both in the switch that maps `ctEQChart` to a factory and in the `ClassType()` comparison that maps back. I will rename the field to `Instance` and update each reader. That matches the other factories, such as the layer, legend, header and value factories. I won't add an `Instance` alias beside `fs`, because two names would keep the confusion.

The assignment order in the static constructor stays as it is, so the field is still set before the chart type initializes. The risk is shadowing. `AxisGridFactory` had an unqualified `Instance` that meant its base class's field, and it needs qualifying once the class gets its own field. I still need to check whether anything inside `EQChartFactory` or its subclasses refers to an inherited `Instance` unqualified. A test should map `ctEQChart` to a factory and back, and check that `TRSDBEQChart`'s parent is the same non-null `EQChartFactory.Instance`.